Comments around the app update task name states the code does not use. They say the progress placeholder is saved as "Canceled" and that the status ends as "Stopped". Readers searching for those values find nothing and may misread the lifecycle. The comments should use the real state names.

Inside the progress callback, the update code saves the last-task state on every tick as a placeholder so that a crash still leaves a failed record with usable progress. The finally block then writes the real outcome, where a null error marks success. The comments call that placeholder "Canceled" and say the status is still set to "Stopped". In the install path, the code visibly sets AppInstallTaskStatus.Finished, yet its comments speak of "Completed" and "Queued". The update-task enums are probably spelled Cancelled and Finished as well, and I will confirm that against their definitions before rewording.

This is a wording fix only. No behaviour changes, so no test is needed. I will change the comments to say Cancelled and Finished here, and Initializing and Finished in the install code. I will leave the surrounding logic alone and grep for other stale names, such as Queued, Completed, Stopped and Canceled, in the sibling task files.